The print-preview control code is full of redundant casts: `(float)` on integer literals and on values that are already float, `(double)` on an argument that widens on its own, and `(float)` wrapped around `float.Parse`. This noise makes the width, height and font arithmetic harder to read and review, and it hides which conversions actually matter. Please strip the casts that do nothing so the layout code reads plainly. Column widths, row heights, font sizes and border widths must come out exactly as they do today, because any drift would shift printed output.

Today this file sets several float fields and locals through casts that change nothing. `defaultPreviewData.fTotalColWidth` is set to `(float) 100` in the defaults and reset to `(float)0` in CalColumnsTotalWidth. `fFontSize` starts as `(float)10`, `pgBrk.BorderWidth` is `(float)1`, and `fReqHeight` and `temp` in GetRequiredBrickHeight start as `(float)0`. An integer literal assigned to a float converts implicitly and exactly, so each of these casts is only noise. The font-size parse is written as `(float)float.Parse(...)`, and the outer cast does nothing because `float.Parse` already returns a float.

Two spots need more care because they sit in arithmetic. In GetRequiredBrickHeight, `Math.Ceiling((double)(strExtent.Width / pageWidth))` divides two floats, and the float-to-double widening is implicit. Dropping `(double)` therefore picks the same `Math.Ceiling(double)` overload with the same value, and the `(int)` cast on the result still has to stay. The column-width line computes `(float)(actualWidthVal / defaultPreviewData.fTotalColWidth) * gr.ClientPageSize.Width`. The divisor is a float field, so the division is already done in float, and the cast around it is redundant. Without it, the product `actualWidthVal / fTotalColWidth * Width` evaluates left to right in the same order. I keep the `(float)` on `brktemp.Width = (float)defaultPreviewData.colWidth[i]` because I am not certain of the element type of `colWidth`, and that cast may be doing real work.

The rule I'm following is narrow. I remove a cast only when the operand already has the target type, or when it would convert implicitly with the same value and overload choice. I could go further and rework the expressions themselves, for example by declaring `actualWidthVal` with a different type. That would mix a readability cleanup with behaviour changes, so I stay with pure deletions that a reviewer can check by type alone.

The main risk is integer arithmetic hiding behind a removed cast. If any operand I treat as float were actually an int, removing a cast could turn a division into integer division. For the lines in this file, the float operand is an explicitly float field or local, or the cast sat on a literal. I still want to confirm the declared type of `actualWidthVal` before I settle that line. The culture-dependent parse stays exactly as it is. Only the outer cast goes, and `CultureInfo.CurrentCulture` is kept, so the locale rule in the nearby comment still holds.

The same cleanup applies in the other control files: the border widths, the `LineWidth` values (which become `0.5f`), the brick rectangle coordinates, and the header and footer font assignments where an explicit `DXFont` cast is dropped in favour of the assignment's own conversion. I should compile the whole project rather than trust each file on its own. A removed cast that changed an overload or an implicit conversion would most likely show up there first, or as new warnings. For spots outside this file where a removed cast sat on an operand inside arithmetic, I should check that the operand's type keeps the result the same.

A test should pin down the numbers the layout depends on. With column Width values of 20, 30 and 50 on an 800-wide page, the widths should stay 160, 240 and 400, as the comment by that computation says. GetRequiredBrickHeight should return the same line count for a text segment wider than the page width and for text split on CRLF. The default font should stay at size 10, the page-number brick's border width at 1, and a comma-decimal font size should still parse under the de-DE culture.